When a goal is followed by its close-up replay, the MVP replay at match end goes wrong. The recorded scene messages include the scene state switches, so the MVP replay hands them to MatchSys as if they were live, and a replayed MOVIE state starts or ends a close-up replay in the middle of the MVP replay. The MVP replay should show only the play itself and still end in the match-over panel. The replay tests should play a goal with a real close-up, so this case stays covered.

Every live scene message goes through each entry in CEventMgr.SceneMsgRecorders after its handlers run. Today the only entry passes every message to ReplaySys.addReplaySceneMsg, so the scene state switches end up in the recording too. At replay time those bytes go out again like any other scene message. MatchSys cannot tell a replayed switch from a live one, so a replayed PBSCENE_STATE_MOVIE starts a close-up replay, or ends one, inside the MVP replay. The test fixture never hits this. PlayDunkAndAssist sends a dunk and a score and never switches to MOVIE, so no close-up ever runs and no state switch is recorded.

I want to stop the switches at the point of recording, in the recorder lambda. A check on msg[1] against SceneUserParam.SWITCH_SCENE_STATE keeps them out, and everything else still goes to addReplaySceneMsg. I could instead skip them when the replay plays back, or teach MatchSys to ignore switches while a replay runs. But those would leave useless entries in the saved replay data. They would also spread knowledge of replays into MatchSys. A replay has no use for state switches, so they should never be stored. The doc comment on SceneMsgRecorders should say this. I will also drop its old remark about a message that starts a replay, since the new text covers that case more exactly.

The fixture then needs to play what a real goal does. I will rename it PlayLayUpAndAssist and make my scoring play a LayUpAnimCmd with result 1 and a lay-up shoot type, not the windmill dunk. That means the probe needs a layUp handler that logs "lay-up" and the charid. The score is followed at once by a SWITCH_SCENE_STATE to MOVIE with MOVIE_TYPE_FOLLOW, which starts the close-up. The close-up plays the recorded messages back, score included, so the probe should see "score 10001/0" twice. I will wait for that second score before sending 3SECOND. That way the close-up is really running when 3SECOND ends it, and the test is not just racing the state change. The pass the mate dunks from stays as before.

The expectations in MvpReplayPlaysTheSegmentRuleOneKeeps change with the fixture: "dunk 10001" becomes "lay-up 10001". The point of the test is that the sequence ends with a single "score 10001/0" and nothing more. If the MOVIE switch had been recorded, the MVP replay would start a close-up of its own and the probe would get extra messages. The state before last must still be CutOutSegmentAccordingToRuleOne, the log must still reach BridgingClass.OpenMatchOverPanel(), and PlayerLoop.Exceptions must stay empty. SaveReplayDataWritesOneLinePerMessage uses the new fixture as well. It compares lines against Recorded.Count, which now leaves out the two state switches, so that check still pins down that the saved file matches what was recorded.

Beyond the unit tests, the scripted match in MatchScript.Cameras should go on past the MVP display. It should start the MVP replay through GameSysManager.startMVPReplaying, as the match-over UI would, then wait until ReplaySys.isMVPReplaying goes false and log whether it ended. That covers the whole path with real recorded data, including the close-up from earlier in the match.

One edge needs care. The filter reads byte 1 of the message, which I take to be the id2. Since the recorders only get id1 2 messages, that byte is enough to pick out the switches. The close-up itself replays from the same recording, so it also no longer sees earlier state switches. That is what we want, but it is worth confirming that nothing in ReplaySys relied on finding a recorded MOVIE to mark where a segment starts.